The property editor button's internal constructor should take its parameters as isEnabled, isVisible, text and action, so the code that creates buttons can pass them under those names. Button behaviour must not change: the same text, enabled state, visibility and update callback.

Right now the constructor takes defaultIsEnabled, defaultIsVisible, defaultText and updatedAction. It stores the text in DefaultText and the callback in UpdatedAction, then builds Command so that can-execute follows ActualIsEnabled. After that it assigns IsEnabled and IsVisible. The "default" prefix is misleading for the two flags, because they set the requested values, which page and owner overrides can then change. The code that creates buttons should probably pass the arguments as isEnabled, isVisible, text and action. I rename only the parameters. Renaming the DefaultText and UpdatedAction properties as well would spread to every reader for no gain.

The order of the constructor must stay as it is. UpdatedAction has to be set before the IsEnabled and IsVisible assignments, since changes to those are reported through it. Every caller in the assembly that passes these arguments by name still needs a look. The new wizard and property sheet tests should confirm the result: "Next" still reaches ActualText, and ActualIsEnabled still responds to page state.